The build plugin for packaging still logs and writes to the studio console using the old fine-grained categories: `eLog.ide` and `eLog.module` for log lines, and `eOutputStream.stderr` for the "FAILED : Package Program Complete" messages. The logging and console API is being reduced to a smaller set of categories, and the other build plugins are already moving to it. This file needs to follow, so it keeps compiling and its messages land where the rest of the tooling expects them. The text of every message should stay exactly the same.

Today this packaging plugin sends three kinds of output. The "Packaging cancelled" lines, written from the cancel callbacks of the file dialogs, go to `eLog.ide`. The step-by-step trace around the compile goes to `eLog.module`. That covers "Adding Compilation to Main Thread", the Write* steps inside the `OnPreProcess.DoOnce` callback, "Compilation: finished - {0}", and the start and finish of the wait loop. The same category takes the localised output echoed from the text-box update. The three early-exit paths in the package entry point each write "FAILED : Package Program Complete" to `eOutputStream.stderr`. Those paths are a null `ProjectInfo.Current`, a failed `Common.CheckProject()`, and a failed licence or platform-settings check.

The need comes from the logging API being consolidated. In the sibling core build plugins, the same kinds of calls are moving from `INFO` and `MESSAGE` to `eLog.Default`. The console stream values `finish` and `error` are moving to `eOutputStream.Output`. The user OAuth code moves `ideOutputOnly` to `eLog.Developer` and `StdOut` to `Output`. The old enum members are probably going away, so this file has to use the new names or it stops building.

For the log lines I am choosing `eLog.Developer` over `eLog.Default`. The core plugins use `Default` for the equivalent trace, so I want a reason. Everything this file logs is either internal progress tracing or a cancellation note. That matches how the OAuth code maps its IDE-only diagnostics to `Developer`. `ide` and `module` were never user-facing streams, so `Developer` keeps them out of the general log. This file and the core plugins end up in different categories for similar messages. If reviewers want them aligned, that is a later, separate decision. For the console, `Output` is the only target the new API seems to offer for these lines, and the core plugin makes the same move.

Edge cases are mostly about behaviour that might have hung off the old categories. The failure messages were on `stderr`. Anything that styled or filtered console output by stream may treat them differently once they go to `Output`, and that still needs a look. The format overload with `localisedFormat` and `_parameters` must still reach the same `WriteLine` signature with the new category. The cancel callbacks keep resetting `Common.BuildActive` to `eBuildType.Nothing`. The compile callback keeps its order: `SendExitCodeToConsole`, `OutputCompilationResult`, then the size check. Only the category argument changes, never the text or the surrounding control flow.

Beyond this file, every other caller of the retired members needs the same treatment. That includes the other build plugins, the user and auth code, and whatever else is not yet converted. Once none remain, the old enum values can go. I also want to search for any log configuration or filter that refers to `ide`, `module` or `stderr` by name, since it would stop matching.

A test should show that the project builds with no references left to the old categories. It should also check two behaviours. First, cancelling the destination dialog still logs "Packaging cancelled" and leaves `BuildActive` at `Nothing`. Second, each of the three early-exit checks in the package entry point still prints "FAILED : Package Program Complete" on the console, now on the output stream. If the log sink can be captured, the compile trace lines should show up under the developer category with unchanged text.